The crash test for CrashOnPurpose only asserts that another scene object is still non-null after the exception. That passes even if the host stops updating components. The test should prove that the frame really continues, meaning other components keep getting updated after the deliberate crash.

Right now the test adds a SpriteRenderer on an "other" GameObject. It runs until the NullReferenceException is logged, steps one more frame, and checks `other != null`. That check says nothing about whether the frame went on. A SpriteRenderer has no Update of its own, and nothing destroys it, so the assertion holds however the host handles the exception. I'll swap it for a small private MonoBehaviour, UpdateCounter, whose Update increments a counter. I note the count right after the exception shows up, run one more `Host.Frame(0.5f)`, and expect exactly one more update. That ties the test name, "the frame goes on", to something we can observe.

Other test files are being trimmed or switched to `gameObject.activeSelf` in the same pass. This is probably a cleanup of tests that lean on component conveniences. That is why I'd rather have a self-contained counter in this test class than depend on a SpriteRenderer.